Clicking Translate while the grid's empty new-row placeholder is among the selected rows does not behave reliably. Only the real data rows should be counted and translated, the progress bar should match that work, and the form should be usable again afterwards, even on a repeat click. Selecting just the placeholder should show the usual "select rows to translate" prompt.

In btnTranslate_Click the guard only checks that at least one row is selected. A selection made up of nothing but the new-row placeholder gets through and starts a translation with no real data. Later, totalLength starts at SelectedRows.Count and is reduced by one when dataGrid.Rows[dataGrid.NewRowIndex].Selected is true. Reading Selected off a row fetched by index probably does not always agree with what SelectedRows reports, so the count, and with it prgTranslate.Maximum, can be wrong. I'll extend the guard so a single selected row that IsNewRow shows SelectRowsTranslateMessage. For the count I'll test membership with SelectedRows.Contains on the new row, so the count and the selection come from the same source.

A test should select one filled row plus the placeholder and click Translate twice, clearing the target cell each time. Each run should fill in the translation and re-enable tlpMain, and no message should appear.